When a record is inserted at the head of a ReportFrame's records, it appears at the top as if it had just been appended. The newest record should stay on top, and a head-inserted record should appear at the bottom, its title above its text.

The records-changed handler picks its branch with `index < Records.Count`. By the time it runs, `Records.Count` already includes the new record, so that test is always true. Every insert therefore takes the "at the end" path and just calls `panelRecords.Controls.Add`. The panel docks controls so that later entries in the collection show higher up, so a head insert lands on top with the newest records. I'll compare against `Records.Count - 1` so that only a real append takes that path. The head case adds the controls and then calls `BringToFront` to move them to the start of the collection, which is docked last and so shown at the bottom. Order matters there: `ct` has to be brought forward before `ci`, so the title sits above the text.

Whatever lies between the append branch and the head branch still needs a look to make sure a mid-list index can't fall into the head branch. A record without a title (`ct` null) still has to move to the bottom. A test should add two records, insert a third at 0, show the frame on a form, and check the visible texts ordered by `Top`. Expected order: b, b., a, a., h, h.